The private helper that decides whether two dates count as equal during Gantt chart conversion is called AreDatesWithinOneSecond, yet it actually allows up to a minute of difference. Its own doc comment even admits the mismatch ("despite the method name"). The helper is used in the precedence overlap check and in the date integrity check. Anyone reading those call sites gets the wrong idea of how strict the checks are. The name should say what the helper does, and the comments that refer to it should match, with no change in behaviour.

The comparison helper is private and static in the converter. Its summary says two dates are equal when they differ by at most one minute in either direction. The example given is that 10:00:00 and 10:00:59 match but 10:00:00 and 10:01:30 do not. The summary's first sentence also adds "despite the method name", because the method is called AreDatesWithinOneSecond. The name is simply wrong. A reader at the precedence check, where a successor that starts before its predecessor ends is tolerated only within this window, would think the allowed overlap is one second. The same misreading applies to CheckDateIntegrity, which compares each task's StartDate and EndDate against context.StartDates and context.EndDates.

I could change the body to match the name, tightening it to one second. That would change which conversions throw IncompatibleDatesForPrecedenceException or DatesCorruptedDuringConversionException. The documented intent, and the examples in the comment, describe a one-minute tolerance. That tolerance is probably what real schedules rely on, so I am treating the name as the bug, not the logic. I will rename the method to AreDatesWithinOneMinute and leave its body alone.

Every caller has to follow the rename: the overlap check guarded by intevalTooSmall, and the start and end comparisons in CheckDateIntegrity. The summary of CheckDateIntegrity names the helper as its tolerance source, so that comment needs updating too. I will also drop the "despite the method name" remark from the helper's summary, since it no longer applies. The method is private, so nothing outside the class can reference it. A search of the file for the old name should still confirm no stragglers remain. The misspelled local intevalTooSmall is unrelated, and I am leaving it as it is.

Behaviour does not change, so existing tests should pass untouched. If there are tests around the tolerance, they should pin down the documented boundaries through the public conversion path. Dates 59 seconds apart should pass both the precedence and integrity checks. Dates 90 seconds apart should throw the matching exception. Identical dates should pass, and the check should hold whichever of the two dates is earlier.